The pinpad integration class is full of leftovers. Locals are declared and never read, and error strings go into a variable just to be returned. Values are copied through throwaway temporaries (hexString, a/b/c, keyString, v), numeric literals are wrapped in pointless conversions, and the hex-parsing helper uses opaque names like g_value. The code is hard to read, raises compiler warnings, and hides the real logic in receipt printing, request framing, PIN handling and key loading. Please tidy it so the intent is plain, without changing any return code, message format or device behaviour.

The task is a behaviour-preserving cleanup of one large class. Nearly every method follows the same pattern: a line of declarations like "string ret, reqMsg, resMsg, infpath, o_file, devname;" whose members are often never used. PrintReceipt writes every result through `return ret = "Error:-100";` and similar, and `ret` is never read anywhere else. form_Req_Msg stores the device reply in `trdata_str`, tests it, and only then copies it into `resMsg`. Two of its exits return `resMsg = "0"`, an assignment nothing observes. Each of these can collapse to the plain value, and the returned strings stay exactly as they are.

The concatenation loops are the next target. In the PIN and swipe paths, each element of `values` goes into `hexString` and is then appended to `combString` or `encPin`. Generate_KCV does the same through `value`. The hsmMode "2" block, which appears twice, routes each field through `a`, `b` and `c` before Base64-encoding the fifth one. I will use the loop variable directly. The base64 branch has to stay tied to `i == 5` after the increment, so the fifth field is the one encoded. Every field, the last included, still gets a trailing "|".

In the key helper, `keyString` is just a copy of KEY. I can index KEY directly and scope `i` inside the for loop. In the ASCII-to-bytes routine, the many `int v = ...; curValue = Convert.ToString(v);` pairs become single expressions. The 'D' and '=' cases become the literal strings "13" and "6", which give the same result. I will rename `g_value` and `g_value1` to `byteValue` and `lowNibble`, because that is what they hold: the high nibble scaled by 16 plus the low one. `"000".PadLeft(3, '0')` is already "000". The key-loading block wraps small constants in Convert.ToByte. Plain literals assign the same values as long as the target fields accept a constant int. The compiler checks that, so I only need to confirm the build. The repeated `iCheckMode = 0x01` stays harmless either way.

The one place that needs care is `endTime`. It is currently initialised from `DateTime.Now.Millisecond` plus a `ShortTimeout` of 20000, in both the PIN-entry method and its sibling. That initial value looks meaningless, since Millisecond is only the 0–999 part of the current second. I am dropping it along with ShortTimeout and leaving `endTime` declared but unassigned. This is only correct if every read is preceded by a real assignment later in the method. C#'s definite-assignment rule will refuse to compile otherwise, so a clean build tells me nothing relied on the old value. If the build fails, that read needs a closer look rather than a restored dummy value. I am deliberately not touching the logic around timing or the odd comparisons in PrintReceipt that the comments describe. Changing those would be a behaviour change, not a cleanup.

Removing unused locals such as `resMsg`, `infpath` and `reqMsg` in the other methods has to be checked against each body. If any of them is assigned or read further down, the compiler will flag it, and that local stays. Nothing outside the file should be affected, because every signature and return value is unchanged.

For tests, I want each PrintReceipt early exit pinned to its exact string: empty or "0" port gives Error:-100, "00" gives Error:-101, over 20 gives Error:-200, an overlong segment gives Error:-201, and a count mismatch gives Error:-202. The hsmMode "2" transform should be checked on a sample with more than five fields, so that only the fifth is Base64 and the trailing pipes are intact. The hex helper should be fed strings containing 'D', '=', digits and A–F, and the output bytes compared with the current results.